The installer's default IV and key, saved as the DefaultInitialVector and DefaultKey credentials, are always all zero bytes, so every installation ends up with the same values. Each install should instead get its own random 16-byte IV and 32-byte key, still stored Base64-encoded.

SaveEncrptyKey builds both defaults from freshly allocated byte arrays, `new byte[16]` and `new byte[32]`, which are all zeros. It Base64-encodes them and saves them through ManagedCredential. The values are therefore constant rather than generated. I'll create one RandomNumberGenerator and fill each buffer with GetBytes before encoding. I prefer it over System.Random because it is the generator .NET provides for key material. The lengths (16 and 32), the Base64 encoding, the credential names and the Save calls stay as they are, so anything reading these credentials should be unaffected. The file probably needs the System.Security.Cryptography namespace imported, which I still need to check.

The existing test compares the unprotected DefaultKey password against the Base64 of 32 zero bytes, and that comparison will now fail. It should instead decode the stored value, assert it is 32 bytes long, and assert that at least one byte is non-zero. That pins down the length and shows the value is no longer the fixed zero default.